The freight settlement report (FreightSettle_XC.rdlc) sometimes fails to load because its template path depends on the process's current working directory. When that directory differs from the application's folder, the template can't be found. It should load reliably regardless of working directory.

Right now the viewer sets LocalReport.ReportPath by joining Directory.GetCurrentDirectory() with the Report\FreightSettle_XC.rdlc subpath. The working directory isn't fixed: it depends on how the program was launched, for example from a shortcut with a different "Start in" folder, from another process, or after a file dialog has changed it. So the template is sometimes looked up in the wrong place even though it ships next to the executable. The data sources and the ReportName and PaperType settings are unaffected.

The fix is to anchor the path to the executable's folder. In a WinForms form, Application.StartupPath is the natural choice, and I keep the same Report subfolder and filename. I also update the comment so it describes the new behaviour. Other reports in the project probably build their paths the same way and are worth checking, but that is separate work. A test should start the app with a working directory other than its own folder and confirm the report still renders.